Two interaction bugs need fixing. First, if I click an object and then click somewhere else before the player gets there, the first object still fires when the player walks past it. Only the object the player is currently heading for should respond. Second, an object set to keep the player locked after its interaction, such as a ladder that asks for confirmation, lets the player move again anyway.

In InteractableObject, the arrival check after a click only tests whether the player is within minDistance of the object. It never asks whether the player is still walking toward that object. So if I click the gate at 300 and then redirect to 450, the gate fires as the player passes it. I want the check to also require that PlayerBehaviour.instance.headingTowards is this object. That is better than clearing wasClicked whenever a new click arrives, because the player already records its current target and the check stays in one place. In the test, I click 300 and then 450 right away. I run until the player has no destination and assert that HasInteractedWithGate is still 0. Then a fresh click on 300 must still produce "Preciso me trocar." with the player past x 260.

The second bug is an inverted condition in the response branch. The branch fires on lockPlayer && unlockOnInteractionEnd and calls DisplayTextAndUnlockPlayer. That means lockPlayer with unlockOnInteractionEnd false falls through to the last branch, and the new test expects the player to stay locked there. I want that case to call plain DisplayText so input stays off. The ladder test sets lockPlayer true and unlockOnInteractionEnd false, then asserts after Say(30) that room.player.inputEnabled is false. After that, confirming still has to load Attic. To set those flags, ladder needs to move out of the scene-build lambda into a local variable.